Each time a section is checked on the main form, the result shows only for that moment. Nothing remembers it. Users who check several girders, such as G1 and G2, cannot see a running list of what they have checked. They cannot keep that work between sessions, and they cannot call up an earlier section to review or change it. I want every checked section to be kept, together with its name, inertia and compactness verdict. I want the list saved to a file and opened again later, and picking an entry should bring its inputs back into the form.

Today the check handler reads the inputs, draws the section into picSection and sets the verdict. After that the results are gone. There is already a shared DrawIshape.MyCollection of IshapeClass, and it looks like the intended home for stored sections. Right now nothing adds to it. So I will add an IshapeClass to it at the end of each check. It will carry the name, the raw inputs h, b, tw, tf, E, Fy and Ca, and the computed InertiaMoment, IsCompacted, IsSecialDuct and IsSeismicCompactControled flags. I will keep the odd property spellings the class already uses.

The list box will be rebuilt from MyCollection every time, not added to piece by piece. That way an entry's index always equals its index in the collection, and selecting an entry can index straight into it to refill the text boxes and both check boxes. For saving I will serialize the whole list to a file, and opening will replace MyCollection and rebuild the list. The save and open logic goes into Friend methods that take a file name. The buttons then only show dialogs, and tests can call the methods directly without any UI. The handler has to ignore a SelectedIndex of -1, which happens when the list is cleared.

The tests should check several things. One check should add exactly one item with the right values, and the list text should match the name, the inertia and the Persian compactness word. A second test should check two sections under different codes and options, save them to a temporary file, reset the collection and open the file again. The list should come back the same, compactness should survive, and selecting each entry should restore the fields, including Ca and the special and seismic flags.